On the orders list page, the totals row can disagree with the orders shown. If the user changes the start or end date while the order list is still loading, the totals query runs with a different range. Both results should always reflect one date range.

The load method awaits DORVOLIO.Services.报表.日报表Async first and then 日报表合计Async. Each call reads date1.Date and date2.Date separately. Between those reads there is an await, and control returns to the UI during it. date1 and date2 are probably bound to date pickers the user can change at that moment. In that case the order list is built from the old range and the totals from the new one. This breaks the promise in the existing comment that the totals row matches the listed orders. 查询条件 and 状态 are local strings and cannot change, so only the dates are at risk.

My fix is to capture both dates once, into locals such as 开始 and 结束, before the first await, and pass the same values to both calls. I prefer this to chaining the queries or turning off the pickers. It is the smallest change that makes one load use one range. A stale result from an earlier load could still overwrite a newer one, but that is a separate issue. A test should change the dates while the first call is pending and then check that both service calls received the same start and end.